The static constructor of CFlashGuiElementAdorner registers its dependency properties (extend, leftExtend, topExtend, rightExtend, bottomExtend, isFilled) with a clutter of redundant casts. Each call casts its own result back to DependencyProperty, casts the FrameworkPropertyMetadata to PropertyMetadata, and boxes every default value through an explicit object cast. This makes six long, near-identical lines hard to read and review. They should read like ordinary WPF registration code, the same cleanup being applied elsewhere in the view layer. Names, types, defaults and the AffectsRender option must stay exactly as they are.

Right now each property in the static constructor is assigned through DependencyProperty.Register, and the result is cast to DependencyProperty even though Register already returns that type. The metadata is built as a FrameworkPropertyMetadata and then cast up to PropertyMetadata, which is what the Register parameter accepts anyway. Inside that, the default value is written as (object)0.0 or (object)true, even though the constructor's first parameter is object and the compiler boxes the value on its own. None of these casts changes what happens. They only make the lines long and make the six registrations harder to compare by eye.

I am going to drop all three kinds of cast and leave everything else as it is: the property name strings, the owner type CFlashGuiElementAdorner, and FrameworkPropertyMetadataOptions.AffectsRender on every one. The comment above the block says that AffectsRender is what redraws the frame when an extend value changes, so that option has to survive untouched. One edge case needs care with the defaults. The literal has to stay 0.0, a double, for the double properties. If it were shortened to 0, the compiler would box an int, and WPF would reject that default at registration because it does not match typeof(double). The bool default stays true. I could go further and add a helper that takes a name, a type and a default for these six calls. I won't, because that would hide the plain registration pattern that readers expect in WPF code, and this task is only about readability.

The same kind of cleanup is needed elsewhere. In CMainWindow, the isViewContentMaximized metadata uses ((bool)(false)), which should become a plain false. The casts of CProgramm.database to CBaseDatabase before currentTreeTable, userLevelChangedEvent and language also look redundant. That is probably because the declared type of the database already exposes those members, but I should confirm this before removing the casts so nothing stops compiling. Other files in the view layer may carry the same pattern and should get the same treatment.

Because the behaviour should not change at all, a test should pin down the registration metadata. For each of the six properties it should check the registered name and the property type. It should check the default value and its runtime type: a double 0.0 for the extend properties and true for isFilled. It should also confirm that the metadata is FrameworkPropertyMetadata with AffectsRender set. It is also worth checking that setting one extend value on an adorner still invalidates rendering.